The sample-size and confidence-interval calculations in the review statistics code use generic locals such as num1 and num2. A reader cannot tell which term is z²·0.25, which is the squared interval, and which is the finite population factor without working through the arithmetic. They should be renamed to say what they hold, with results unchanged, so the formulas can be checked against their comments.

Right now GetSampleSize computes z squared times .25 into num1 and the squared confidence interval into num2, then divides them. After that it applies the finite population correction, value / (1 + (value − 1)/populationSize). The interval method computes (N − n)/(N − 1) into num1 and feeds it into a square root. The comments already explain each term, but the names say nothing. So the math only reads correctly if you line up each comment with the variable beneath it. The same num1 also means different things in the two methods, which adds to the confusion.

I'll rename the locals to zSquaredQuarter, intervalSquared and populationCorrection. I won't touch the expressions, their order, the casts or the comments. That way floating-point results stay bit-for-bit identical. Extracting helpers or restructuring the formulas would make it harder to prove nothing changed. The progress percentage code gets the same kind of rename, num becomes percentage. There I also drop one redundant (Double) cast on the divisor, which is harmless because the numerator is already a double. Existing tests, if any, should keep passing. A test should pin down the values the comments give as worked examples. That means about 277.7 before any rounding in GetSampleSize, and an interval of about 0.050 for n = 278 and N = 1000.